Pooled HUD damage/number labels can show a stale color. A label that was colored during an AI or real-time battle keeps that color when it is reused outside those modes. Each reused label should start from its original prefab color so numbers display consistently.

In the setup method, HUDNum resets the label's text to null and its fontSize to 30 each time it is reused. It only assigns a color inside the branch for GameManager.instrance.AIRun() or TypeRealTimeBattle(). Outside that branch nothing touches m_num.color. Because these objects are probably pooled (OnDisable suggests reuse), a label colored in one battle keeps that tint the next time it shows in another context. The comment says the label "keeps its previous color", which is exactly the problem.

I'll capture the label's color once in Awake, right after finding the "Num" UILabel, and restore it during setup alongside the text and fontSize resets. The battle-specific color logic still runs afterward and overrides it. I prefer this to hardcoding a color because it respects whatever the prefab defines. I'll update the comment to say the label uses its original color. A test should show a label that was reused after being colored in AI mode now gets back the prefab color in a normal battle.